The tax report calculator uses local names that say the wrong thing. The variable called `grossKurus` holds the sum of net bases. The one called `totalKurus` holds the rounded gross. The lodging-tax rows keep the lodging tax in a field named `VatKurus`, and a comment has to warn readers about it. This makes the arithmetic easy to misread and easy to break when someone edits it. I want names that match what each value holds, with no change to the report's numbers. Nearby misleading names elsewhere should get the same cleanup.

Today the calculator builds two dictionaries keyed by rate basis points, plus four running sums. It walks the gross amounts per tax key and splits each into base, VAT and lodging tax, with a sign applied. It adds the signed base to `grossKurus` and the unsigned-by-rounding gross `value` to `totalKurus`. The comment says the latter is the rounded gross, so it always equals net plus VAT plus lodging. The lodging-tax dictionary reuses the `(BaseKurus, VatKurus)` tuple shape, so its second field is named for VAT while holding lodging tax. A comment exists only to say so. The cause is simply copied shapes and names that drifted from their meaning.

I am renaming rather than restructuring. The sums become `baseKurus` and `grossKurus`, and the lodging tuple's second field becomes `TaxKurus`, which lets the apologetic comment go. The VAT dictionary keeps its own `(BaseKurus, VatKurus)` shape, since there the name is accurate. I also considered a separate record type for the rows, but a named tuple field is enough and keeps the change local. The `TaxReportBreakdown` constructor still gets its arguments in the same positions. The first is the base sum, the fourth is the rounded gross, and the lodging rows are built into `TaxRateBreakdown` from the renamed field. The output is therefore unchanged. I should still check that the constructor's parameter names agree with the new local names. The same kind of cleanup applies in the channel sync state, whose `Pushed` dictionary is described and typed as listing/status/bump-time while it really holds room type code, availability and price. It also covers a shadowing-avoiding `last2` and a currency lookup named `tx`.

Since nothing should change numerically, existing tests should pass as they are. A test worth pinning is one with mixed VAT and lodging rates, including a negative-signed entry. It should check each lodging row's tax amount, the base total, and that the reported total equals base plus VAT plus lodging.